The fake SAP client used in tests starts with no built-in menus, so any test that needs the standard Find, Add or record-navigation menus (1281, 1282, 1288, 1290) must register them by hand. The test client should provide them like the real client, so form tests stop repeating that setup.

Today the auto-managed form test loops over "1281", "1282", "1288" and "1290" and calls ui.App.Menus.Add for each one before it registers SampleForm with pAutoManageUserTable. It does this because the auto-managed form logic probably relies on those system menus existing. Once TestClient seeds these menus itself, that loop is redundant. Adding the same IDs again would probably clash with the ones already there, so the loop has to go. I could keep per-test setup or a shared helper instead, but the real client always has these menus. Other upcoming tests, such as opening a quotation form in find mode, will need them too, so seeding them in the fake client is the honest model.

A knock-on effect is that MenuTests asserts that ui.App.Menus.Count is 0 after removing everything it added. That no longer holds. It has to record the starting count and assert a return to that baseline. The tests should pin down three things: the auto-managed form still registers and resolves in htForms without manual menus, menu add/remove leaves the built-in set intact, and find mode works against the seeded menus.